Two things in the level flow are off. First, a brand-new player who has never earned a key is treated as holding one, so levels that need a key open before any key is earned. Levels should stay locked until the player has actually collected enough keys. Second, when a level fails, tapping Skip plays a rewarded video but gives the player nothing for watching it. Watching that video should award 20 coins, so the reward matches what the failure screen offers. The kitchen tests should cover both behaviours.

Right now `Level.checkIsLevelOpen` compares `PlayerPrefs.GetInt(GameConstants.keyValue, 1)` against `requiredKeys`. When nothing has been saved yet, the fallback of 1 makes the check pass for any level that requires a single key. The fix is to make that fallback 0. Seeding the pref on first launch or lowering `requiredKeys` would hide the problem rather than remove it, and the default is the one place where the wrong count comes from. Levels with `requiredKeys` of 0 still pass, because 0 >= 0, so the first level stays open.

That default change breaks every kitchen test that calls `PlayLevel (3)` without a key in prefs. Level 3 probably requires one key. In `ColdDrinkIsPouredIntoHoldersAndServed`, `DoubleTapEmptiesUnorderedPlate` and the upgrades test I seed `(GameConstants.keyValue, 1)` next to `(Open + 3, 1)`, so they keep testing kitchen behaviour rather than the lock. A separate test should check that a level with no keys saved stays closed. That check lives with the level selection code, which I still need to look at.

For Skip on the failure screen, the coins should be credited only when the rewarded-video callback reports the video was watched, not when Skip is tapped. A cancelled or failed ad should give nothing. Where that callback is handled is in other code I still need to check. In `LevelFailsWhenTargetNotReached` I already assert that "[ad] rewarded video watched" is printed on Skip. I add an assertion that `GameConstants.totalCoins` is 30 right after that, before `FailHome`, and update the test's comment to describe the 20-coin reward.